The Unity container is held under the name `unityBox` in many classes across the backend, background services and common libraries, including `CmmBl`. Elsewhere the same thing is called `container`, and even these classes take it as a constructor parameter called `container`. The mix makes the code harder to read and search, and it hides what the field is. Please rename the container field, and any parameter with the old name, to `container` everywhere, consistently. Behaviour must not change: every lazy resolve stays as it is, and each class keeps its public constructor signatures.

In `CmmBl` the constructor takes an `IUnityContainer` named `container` and stores it in a private readonly field named `unityBox`. About a dozen expression-bodied properties then resolve their dependencies from that field on every access: the connection factory, the DUT, spectrum, scalar, binary, machine-state, node-key, alarm and seg connectors, the performance counter, the compression service and the event aggregator. Nothing is wrong at runtime. The problem is that the field name does not match the parameter it comes from, or the term used in the XML doc ("A reference to the used unity container"). It is also used side by side with `container` in other classes. I want one name throughout.

The fix is a mechanical rename to `container`. Once the field and the constructor parameter share that name, the assignment has to be qualified as `this.container = container`. Without the qualifier it assigns the parameter to itself, and the compiler gives only a warning for that, not an error. The field would then stay null, and the first property access would throw a NullReferenceException. That is the one real trap here. It matters most in constructors that resolve straight after assigning, such as `CmmInstanceLogic` and `OpcExportEventClient`, which subscribe through `EventAggregator` at once. I could pick a different field name, such as `_container`, to avoid the qualifier. But the codebase already uses `this.`-qualified camelCase fields, so `this.container` is the consistent choice.

The same rename has to go through every class that still uses `unityBox`: `DataAccessLayerModule.Initialize`, where it is a parameter, so the rename is local, `OPCAlarmReader`, `OPCExportTreeReader`, `CmmInstanceLogic` and `OpcExportEventClient`, plus any others a project-wide search turns up. In `OPCAlarmReader` and `OPCExportTreeReader` the constructor parameter is `unity`, so plain `container = unity` is fine there. Renaming a public method parameter, as in `Initialize` or the `OpcExportEventClient` constructor, could in principle break callers that use named arguments. That still needs a search. Doc comments that say "unity box" are worth tidying too, though they are harmless.

There is no behaviour to test beyond what exists now. A useful check is that constructing `CmmBl`, `CmmInstanceLogic` and `OpcExportEventClient` with a container that has the needed registrations leaves the resolving properties working, which would catch a self-assignment slip. I also want the build to show no new "assignment made to same variable" warnings.